Two settings go wrong today. Saved sound and music options take effect only after the options menu is opened, so a muted player hears sound at the start of a run. Pausing during a head start resumes play at normal speed, not the double speed the head start was running at. Both need fixing, and both, along with the rule that a tesla-coil hazard hurts only in one phase of its cycle, need tests so they don't quietly break again.

Right now GameManager.Pause sets Time.timeScale to 0 when pausing and back to a flat 1 when resuming, so any speed-up running at the time is lost. A head start runs above normal speed, which is why resuming from a pause drops it. The fix I want is to remember the scale at the moment of pausing and restore that value, not to make the resume code know about head starts. Remembering the value covers any other time-scale effect as well. The Quit path in GameUIManager still forces the scale to 1 before leaving and should also undo the pause, so the stored state and sound don't carry into the main menu. GlobalObject gets the saved options when it wakes: AudioListener.volume from the "Sound" bool and the music source's volume from the "Music" float, the same values the options menu applies.

For tests, PauseRules starts a run with sound turned off and music at 0.4 and checks that both take effect. A second test grants one head-start token, activates it, clicks the pause and resume buttons, and expects the scale to be 0 while paused and 2 afterwards.

HazardRules pins down the coil. It moves the coil onto the player only while the COLLISION_PASSIVE collider is in the state being tested and keeps it far away otherwise. In one phase the player must take no damage, and in the other the player must be hurt, ending at 20 health. The phase naming is unclear, so the test keys on the collider's enabled state directly. The existing arm test in JobTests probably needs to wait for the same phase before it checks for damage.